The test that checks every called stored procedure against its CREATE PROCEDURE only flags a parameter without a default when a caller leaves it out. A caller may also set a SqlParameter value that can be null, and SqlClient sends that as not supplied, so the call fails at runtime. The test should catch that case as well.

Today, EveryCalledProcedureIsCreatedWithTheCallersParameters goes through each parameter of each procedure definition. It reports "has no default but … does not pass it" only when the parameter has no default (d.Value is null) and no entry in call.Params matches its name, ignoring case. A caller whose value may be null passes that check, because the name does appear in call.Params. But SqlClient treats a null value as a missing parameter, so the procedure raises an error when the call runs.

I plan to let the call parser flag each parameter with MayBeNull, using the value from a .Value assignment or from the argument after the name. Then the check looks up the matching passed parameter and reports it when it is missing or may be null. The message names the actual case, "does not pass it" or "may pass it null", so the fix is clear. The doc comment also needs updating. A test should confirm that a procedure parameter without a default is reported when a caller passes a nullable value or uses ?. for it, and is not reported when the caller passes a non-null value or the parameter has a default.